The `handled` parameter of `ExceptionHandler.Receive` has a misleading name. In the radio license screens, callers pass `handled: false` and put the returned message into the view's `ExceptionMessage`. The intent is "don't pop up a notification, give me the text", but the code reads like a claim about whether the exception was dealt with. We want the argument's name to say what it controls, so callers and reviewers can't misread it, with no change in behaviour.

In every catch block here, the caught exception goes to `ExceptionHandler.Receive(ex, handled: false)` and the string it returns is stored in `RadioLicContext.ExceptionMessage`. Some of these blocks then return false. The registered-devices code does the same with `ViewRegDeviceContext`. Since the message is shown through the context, the flag is probably there to stop the handler raising its own notification. The word "handled" doesn't say that. It suggests the exception was swallowed or passed on, which is a different idea. I'm renaming the parameter in the handler to `allowShowNotification` and updating the call sites. I'm not adding a second overload or flipping the meaning, because that would leave two spellings of one flag or force every caller to negate its value. The value passed stays false at each site, so what these methods do in the error case is unchanged.

A C# parameter rename breaks any caller that uses the old name as a named argument. So every `handled:` usage in the project has to move over, in these two files and in whatever others use it. Positional callers still compile, but I still need to check that the handler's body reads the renamed parameter with the same meaning as before. A test should check two things. First, `Receive` with the flag false still returns the message text. Second, it raises no notification, so the license views keep showing the error only through `ExceptionMessage`.